The managed array-value iterator wrapper calls into the native layer through helpers with short, meaningless names such as daj, edt, edu, edv and edw. Reading or maintaining the wrapper means guessing which native operation each call performs. The calls should instead name the operations they perform: destroy, advance, done-check, element-key read and reset. Behaviour must stay exactly as it is.

Today the iterator wrapper frees its native pointer in its release path with Module1.daj(ptr, 1) and then nulls m_iter_ptr. Next calls edt, Done compares edu's result to true, the ElementKey getter returns edv's UInt32, and ResetIterator calls edw. The code works, but nothing says what these calls do beyond the nearby comments. The same opaque style runs through the whole Module1 surface. The Iterator wrapper uses dcj, ecy, cqc and crv, Root uses ckr, and the VT_micro_description accessors use ehj and others. So I am renaming the helpers project-wide to type-prefixed names, for example Array_value_iterator_next, rather than only adding comments here.

The renaming has to match the Module1 definitions, or the build breaks. Every call site of the old names needs a look, because other wrappers probably share some helpers. The trailing argument 1 to the destroy call and the pointer casts stay as they are, and so does the null check before freeing. A test should pin down that an array iterator still advances, reports Done, returns the same element keys, resets, and releases cleanly. A second release should not touch native memory again, because the pointer is already null.